The end-of-battle and dispatch effect scripts use names that mislead readers. In the game-end effect, the field that waits for the last word's tween is named after the second word, so a comment has to explain it. A local float in the setup method shares the name of a class field and hides it. A RectTransform local has an odd capitalization. Nearby files have similar problems, such as misspelled knockback names and vague locals. I want these names to say what they hold, so the code reads correctly. Game behaviour must stay exactly the same.

In the game-end effect, the setup method sets a local float called `time` to 0, or to 1 when the loss backdrop slides in. It passes that value to `Invoke("Word1Animation", ...)` and returns it plus 0.5. The class already has a field named `time`, so this local hides it. Anyone reading the method could think it changes the field. Calling the local `delay` matches its job and removes the hiding. The dispatch result effect already uses `delay` for the same idea, so the two classes will read alike.

The field `word2Tween` is set where word4 scales back down from double size. `Update` polls it, and once the tween is disabled it clears the field and starts the ping-pong pulses on the words. The existing comment admits that the field actually holds word4's tween. I'm renaming it to `wordLastTween` so the name says what it holds, and I'll keep the comment in step with the new name. I considered giving each word its own tween field, but that would change structure for no behavioural gain. A straight rename keeps the start of the pulses exactly as it is now. In the same class, `rectTransForm` becomes `rectTrans`, which is purely cosmetic.

Edge cases are mostly about Unity. `Invoke` takes a method name as a string, so I must not rename `Word1Animation` or any other invoked method. I'm only renaming the field and locals, so that string stays valid. `word2Tween` is a private field with no serialization attribute. As far as I can tell, renaming it won't drop inspector data, but it's worth checking that no prefab or scene refers to it. The null checks on `word3` and `word4` are untouched, and so are the places that assume all four words exist.

The same cleanup covers the related files. In `UnitDispatch`, `nockBackTargetX` becomes `knockBackTargetX` and `nock_back_veru` becomes `knock_back_vec`. In the dispatch result effect, `thName` becomes `resultName`, and the leftover-tween local `drag` becomes `tween`. In `DeadObject`, `father` becomes `prefab` and `tmp_delectife` becomes `deadObject`. `enem` becomes `enemy`, and an `Image` local wrongly called `text` becomes `image`. These are all private fields or locals. Before finishing, I still need to search the project for any other use of the renamed private field names, such as reflection or string lookups.

A test should pin down that behaviour did not change. The setup method should return 0.5 when the win branch runs and 1.5 on a loss, and it should start the first word after that same delay. The looping pulses should begin only after word4's scale tween finishes. Knockback should still end in death once the unit is within 1 unit of the target fixed when knockback starts. Sprite names should still be built from the result name plus `_text_01` or `_text_02`.